In the GNSS network view model, several public properties are backed by private fields whose names describe something else. The satellite count, timeline stats, processing RMS and plot status properties store their values in fields named for map viewports, axes and baselines. The view model should read plainly, with each property's storage named for what it holds, so maintainers are not misled.

Right now GnssNetworkViewModel declares fields such as axisText, baselineIdText, baselineFromText, baselineToText, baselineLengthText, baselineStatusText and baselineNoteText. It also has mapViewportLeft, mapViewportTop, mapViewportWidth and mapViewportHeight. Yet these fields back TimelineStatsText, the ProcessingRms East/North/Height texts, SkyPlotStatusText, SatelliteTrackStatusText, SnrPlotStatusText and the four Satellite*Count doubles. The behaviour is fine, but anyone reading baselineIdText would expect a baseline identifier. Probably the properties were repurposed at some point and the fields were never renamed. I will rename each field to match its property: timelineStatsText, processingRmsEastText and its siblings, skyPlotStatusText, satelliteTrackStatusText, snrPlotStatusText, and satelliteAverageCount through satelliteLastCount. I will also update the getters and setters that reference them.

I am keeping the initializers as they are. For example, skyPlotStatusText still starts from StringTable.BaselineLengthDefaultText(), so what users see does not change. Those string-table names are also mismatched, but renaming them touches other code, so I leave that for later. Before renaming, I still need to check that nothing else in the class reads the old field names directly, for example a reset or update routine. Such a reference would fail to compile, and that makes it easy to find. A test only needs to confirm that each property keeps its default and raises change notification when set. Nothing functional should move.